When purchase-register report parameters are restored from the archive, the MPK/MPZ selection is lost. A saved choice such as "all MPK" comes back as the entry at index 1. The restored form should show exactly the MPK/MPZ entry that was saved.

In PrzeniesParametryNaFormatke, the code restores the radio buttons and then sets cmbWyborMPKMPZ.SelectedIndex from cmbWyborMPKMPZ_State. Only after that does it call rbWyborMPK_CheckedChanged by hand. That call rebinds the combo to the MPK or MPZ list matching the restored radio buttons, and the comment says the handler ends by selecting index 1. So the saved index is set first and then overwritten. The archive only ever restores index 1, which is why "all MPK" at index 0 never survives.

The fix is to move the SelectedIndex assignment so it runs after the manual handler call. I can't drop the handler call, because setting Checked to its current value raises no event, and the combo must still be bound to the right list before an index means anything. Changing the handler's own default of 1 would affect the normal interactive flow, so I won't touch it. I'll also update the comment to explain the ordering. A test should pick index 0, save the state, move to index 1, restore, and check that the index is 0 again.